In the media-generation tool path, the placeholder setup carries redundant aliases. A GUID is stored as `submit_key`, which sits next to the real `submitKey` and is easy to confuse with it. The `name` is also copied into `outputDisplayName` for no reason. Drop these duplicates so the code reads plainly, with behaviour unchanged.

Today the code creates `submit_key` as a fresh GUID and uses it only to build `placeholderId`. A few lines later it computes `submitKey` by calling `SubmitMediaKeyFor(placeholderId)`. Having two names that differ only in casing and underscore, one of them not the real submit key, invites someone to pass the wrong one. Likewise, `outputDisplayName` is assigned once from `name` after the fallback (the first 30 characters of the prompt, or "operation (model)"), and it is read only when filling `MediaManifestEntry.Name`. I will inline both. `placeholderId` comes straight from `Guid.NewGuid()`, and the entry uses `name` directly. The existing comment about one GUID feeding `SubmitMediaKeyFor` stays true.

One thing to verify is that neither alias is read anywhere later in the method. The new uses have to come after the `name ??=` fallback so the entry still gets the defaulted name. This matches the same alias cleanup being done in the transcript, silence and export helpers. A test should pin down two things: the manifest entry's Id equals the uppercase placeholder GUID, and its Name is the truncated prompt when no name is given.